The help-desk request table has ways to build filter conditions: null checks on a column, a between range on the request time (either bound may be open), an exact request-time match, and conditions combined with AND. None of these are exercised against the demo database. Nothing shows that they choose the right requests, so a wrong bound, a flipped null operator or a broken AND combination could go unnoticed. I want tests that run each of these filters against the demo data and check exactly which request ids come back.

The test class already checks user filters against DemoDatabase.Open(), for example FilterLoginName with TextRelationalOperator.Equals. Nothing does the same for THdRequest. That type offers M95 for null and not-null checks on a named column, CreateBetweenRequestTime with nullable lower and upper bounds, CreateByRequestTime, and CreateByRequestState with a RelationalOperator. Conditions can be grouped in a T92 built with LogicalOperator.OperatorAND. I want each of these pinned to real rows. Checking only row counts would not be enough, because a filter could return the right number of wrong rows.

The expected ids come from the demo data. Only request 1 has a request_end_time, so Is should return 2, 3, 4 and 5, and IsNot should return just 1. The between cases cover a closed range, an open upper bound and an open lower bound. Because of that, each null-bound branch and the inclusiveness at 2025-11-14 get checked. The 11-10 to 11-14 range is expected to give 2 and 3, while from 11-14 onward is expected to give 4 and 5. I should confirm these against the seed data rather than trust them. The exact-time match on 11-12 should return only request 3. The AND case puts the null check together with state NotEquals 2 and expects 2, 4 and 5. This shows that both conditions apply, since request 3 drops out because of its state.

The database does not promise any row order, so the helper Ids turns a Collection<T66> into primary-key ints, sorts them and returns an array. That lets Assert.Equal compare the results as sets. The cast assumes PrimaryKey.Value is boxed as an int, which I should check. The helper needs System.Linq, the DateTime values need System, and THdRequest needs the LanmeRel.HelpDesk.Data namespace. No production code changes.